The ownership schema initializer doesn't build. Its queries filter on enum types and members that aren't in scope: a reservation "contracted" status and a resale-interest "accepted" status. It needs to use the enums that exist in Syvania.Core.Enums so the ownership backfill compiles and picks up finished reservations and completed resale deals again.

Right now the initializer loads PropertyReservations where Status equals PropertyReservationStatus.Contracted, and ResaleOfferInterests where Status equals ResaleOfferInterestStatus.Accepted. The resale query also carries the CompletedAtUtc and offer non-null guards. The file has no using for Syvania.Core.Enums, and those names don't resolve. The rest of the codebase points the same way: the pricing policy treats ReservationStatus.Completed as the state that makes a unit Sold. So the equivalent of "contracted" here is ReservationStatus.Completed. I'm mapping the resale side to ResaleInterestStatus.Completed, which pairs naturally with the CompletedAtUtc check. I still need to confirm that member exists and really means a finished transfer.

I'll add the Syvania.Core.Enums import and change only the two predicates. The ordering by ContractSignedAtUtc ?? UpdatedAtUtc, then CreatedAtUtc, stays as it is, and so do the includes. Other files are being realigned to the real enum names too, so I should check that nothing else in this file refers to the old status names. A test should seed reservations and resale interests in several statuses. It should assert that only Completed ones produce ownership records, in the stable order, and that resale interests missing CompletedAtUtc or an offer are skipped.